In the appearance UI, trying to apply a weapon or back-equipment appearance that is expired or not owned shows no message, while fashion items do give feedback. If no appearance item is selected, the check can crash on a null reference. The player should always get a notice when an appearance can't be used, and the check should not crash.

The handler gets the selected entry from GetCurFashionListItem() and reads info.info.limitTime straight away. It checks that info.info is not null but never checks info itself, so a missing selection throws. When the appearance is not within its limit time, the else branch sets name to an empty string and switches on CurSelectedType. The E_FASHION case ends in a return, probably after its own notice. The E_WEAPON and E_BACKEQUIP cases only set name from a text ID and break, so the player sees nothing.

I will add a null check on info before the limitTime test. In the else branch I will seed name from info.fashion.wing_name, guarded against null, so any type the switch does not handle still gets a readable name. The weapon and back-equip cases will each call m_iMoudlePlay.ShowNotice with text 90094149, formatted with their name, using the same form I expect the fashion path to use. I still need to check what runs after the switch so the notice is not shown twice. A test should cover three cases: an expired weapon shows one notice, an expired back-equip shows one notice, and a null selection no longer throws.